Loading a table from text does not count as loaded. The next read of its data silently replaces the text rows with the binary table. Reloading from streaming also piles new rows on top of the old ones. Text loads should stick, streaming reloads should replace the rows, and unloading should let a fresh load happen.

Right now the datas getter checks loaded and, if it is false, loads the binary table on first access. LoadFromString never sets loaded, so data brought in from text is thrown away by the binary load on the next read. LoadFromStreaming calls LoadFromString without clearing first, so a reload appends to the existing rows. UnLoad calls Clear but leaves loaded as it was. If the binary load ran before, a later read after UnLoad probably gets an empty table instead of reloading.

I'll set loaded = true at the top of LoadFromString. That way every text path, including LoadFromResources where it goes through LoadFromString, counts as a load. I'll have LoadFromStreaming call Clear before parsing. UnLoad will reset loaded to false. Putting the flag in LoadFromString, rather than in each caller, covers all text entry points at once. The same fix applies across the sibling table classes, and their doc comments need updating to match. A test should check three things. Text-loaded rows should survive the next datas read. Two streaming loads should not duplicate rows. After UnLoad, a read should trigger the binary load again.